Notification mails for the workflow and main-operation paths go out before we know the whole operation has succeeded. If a later step fails, for example the commit, recipients still get a mail about work that was rolled back and reported as ErrorInExecution. Separately, the workflow branch reads the MAIL_IDS column from the wrong dataset, so the recipient list it builds may not match the caller's input. Mails should be sent only when the operation finishes with ExecutedSuccessfullyWithResult, the workflow branch should use the recipients from the request's input, and mail failures must still never change the return code.

Right now both mail-producing branches start `MailOperationsBulk` on a background task with `Task.Factory.StartNew` as soon as the mail schema is built. That happens in the middle of the try block, before the rest of the work and before the commit. So a mail can already be in flight when a later step sets `eReturnCode` to an error. In the workflow branch, the check for a "MAIL_IDS" column and the read of its first row go to `oDsWFInp.Tables["INPUT_MAIN"]`. That is probably the workflow's internal input set and not the caller's parameters. `oParamSet` is the set that should carry the caller's MAIL_IDS, so I switch both the column check and the row read to it.

To defer the send, I capture the work as an `Action` in a local, `oPendingMail`, that is declared at the top of the method. Each branch assigns the closure instead of starting it. Once the try/catch/finally has finished and `eReturnCode` is final, I start the task only if the code is ExecutedSuccessfullyWithResult and a closure was assigned. I put this before the existing isEMail_Failed_WF warning adjustment, which compares against the same success code. Because of that, the mail still goes out when the result later becomes a warning, which matches the old behaviour in that case. I keep the send fire-and-forget on a task, which probably keeps the existing intent in the comment that mail errors never change the return code. The closure still captures `oMailThread`, which is built from a baton copy, and `oDsMailSchema` by reference, so it needs no further changes. If both branches ever run, the later assignment wins, but they probably don't run together.

Tests should cover three things. With a forced commit failure, `MailOperationsBulk` must not be called. On success it must be called exactly once. The workflow recipients must come from `oParamSet`'s MAIL_IDS.